The previewer control in the processing definition editor does not learn how a preview run goes. It does not show that a run is in progress, and it does not switch to the previewed, cancelled or unable-to-preview state when the run ends. The preview engine reports from worker threads, so the control has to be updated safely. Users need accurate feedback on whether their current settings have been previewed.

Today the PreviewerControl exposes events such as BeginPreview, PreviewCancelled and PreviewAborted. It also has IsPreviewThreadActive and ProcessingSetupStateControlMode. What it lacks is a way for the definition's setup controller to tell it where a run stands. The preview controllers drive an IProcDefSetupController, and those callbacks probably come in on background threads. Setting control state or raising events there would touch WinForms from the wrong thread. So I'm giving the control four entry points: OnPreviewStarted, OnPreviewCompleted, OnPreviewCancelled and OnPreviewAborted. Each one sets IsPreviewThreadActive, switches ProcessingSetupStateControlMode to PreviewMode, UnappliedPreview or UnableToPreview, and raises the matching event. Started raises BeginPreview and has no mode change of its own. Completed changes the mode and raises no event.

All four go through a small OnUiThread helper. It uses BeginInvoke when InvokeRequired is true and otherwise runs the action inline. I chose BeginInvoke over Invoke so the worker thread never blocks on the UI thread, which avoids deadlocks if the UI is waiting on the preview. The catch is that ordering depends on the message queue, and that is fine because each call comes from one sequential controller. The new ProcessingDefinitionSetupController calls these methods and tolerates a null control. Tests should pin down that a call from a worker thread ends up on the UI thread, and that each outcome leaves IsPreviewThreadActive false with the right mode set and the right event raised.